The menu's music and sound buttons are turned into setting switches differently from the game's other switches. The menu deletes each blank button's whole object and builds a fresh one. These two buttons should be made the same way as the rest, on the blank's own object, so that both paths cannot drift apart.

Right now this file has its own private Switch helper. It records the blank's name and parent, destroys the entire game object, and asks Host.Placeholder for a new object with a Button2DSwitch, then sets Kind. SceneTable already has a Switch with the same purpose, but it only destroys the Button2D component and keeps the same GameObject. That version probably keeps the blank's transform, sibling position, children and any other components. The freshly built placeholder probably loses some of that. Two helpers for one job is the real problem, and the menu's version is the cruder one.

So I will make SceneTable.Switch public and call it for buttonMusic and buttonSound, then delete the local helper. Its return type is Button2DSwitch, which still fits the Button2D fields and the sideBarBtns list. I still need to confirm that it sets Kind the way the local helper did. A test should check that after patching, buttonMusic and buttonSound are Button2DSwitch components on the original blank objects, with Kind set to Music and Sound. It should also check that sideBarBtns holds exactly those references alongside buttonHow and buttonQuit.